Our MonoBehaviour scripts (MovementScript, ani, MoundRScript) still carry leftover boilerplate: blanket pragma warning suppressions, an unused `using System`, a `[Serializable]` attribute on the class, and an empty `Main()` method. It hides real compiler warnings and clutters the code. They should read as plain, idiomatic Unity components.

Each of these classes starts with four `#pragma warning disable` lines (1591, 0164, 0219, 0108), then `using System;`, which exists only to supply the `[Serializable]` attribute on the class. Each also ends with an empty public virtual `Main()` that Unity never calls. None of it does anything useful. Unity serializes MonoBehaviour fields such as `speed` without the class attribute. The pragmas hide real diagnostics, such as unused locals (0219) and member hiding (0108), so they do harm.

I'll delete all of this from every affected script, not just this one, so they stay consistent. Deleting the attribute forces me to delete the using, since no other System type appears in the lines I have. The risk is that something else calls `Main()` by name, for example through SendMessage or another script. I'll search the project for that before deleting. The Start and ResetPosition logic stays as it is. Checks: the project compiles, the scripts still work when attached, and any warnings that were hidden get reviewed rather than re-suppressed.